The dialogue response screen's Send button still goes through the old user holder and the old submit call, while the rest of the app has moved to the reworked service API. Sending a response, including the selected rows for PostType 1 dialogues, should work through the current service and the signed-in user.

Today SendResponseClick builds arrUserIds from UserInfo.Id. It then calls DialogueService.SubmitDialogueResponse with that array, the dialogue id, and selectedRows when objDialogue.PostType is 1, otherwise null. The service layer is being reworked across the app. Other screens now read the user from Utility.CurrentUser, and the dialogue service exposes DialogueResponse. That method takes the dialogue id, an answer text and an array of selections, rather than a user-id array. So this handler needs the same move. A sibling screen with an identical handler gets the same edit.

I pass null for the text because this screen only sends row choices. I convert selectedRows with ToArray, since the new signature wants an array. I leave arrUserIds built from CurrentUser, though it probably becomes unused now. The call stays outside any try block, which matches the sibling handler.

A test should send a PostType 1 dialogue and confirm the selections arrive. It should also confirm that other post types send null selections.